Two problems in the user data code. Players can wipe their saved progress by pressing R, which should only work in debug builds. Also, when every level is unlocked, the last-unlocked-level value comes back as 0, which makes analytics report the wrong level.

Right now GetLastLevelUnlocked walks the levels array and returns the index of the first locked level. If nothing is locked it falls through and returns 0, the same answer as when level zero itself is locked. That return value is meant to be the 1-based number analytics uses. The index of the first locked level already equals the count of unlocked levels, so the loop is fine. Only the fall-through has to return levels.Length. I'll rewrite the comment to say it is a 1-based count, because the old comment just described the bug.

Update calls ResetData on any R keypress, with no guard. I'll gate it on FrameworkController.instance.debugBuild rather than removing it, since tests and developers use it. The test should switch debugBuild off, press R, and confirm the language is unchanged. Then it should switch it back on, press R, and confirm the data resets. I should probably also check any callers that relied on the old 0.